In the quest battle screen, beating two enemies in a row can start a second mana gain while the first gain is still counting up. Nothing currently checks that the total stays correct in that case. The wanted outcome is that mana ends at the sum of both gains, for example 1,000 plus 500 and 500 ends at 2,000, and that this stays true in future edits.

AddMana on UIScreenQuestBattle probably runs a count-up on labelMana toward a target. The risk is a second call that restarts from the value shown mid-count, or from the old Mana, and so drops the first gain. The only certain answer is the end value of Mana, so I pin that rather than the count-up's internals. I'll build the screen on an inactive GameObject and attach the parts AddMana probably touches: labelMana, a spriteManaBase child, and five UIFloatedWidget entries in floatManaList. Each entry is a UILabel under its own parent, since the floating text probably needs both.

I'll set Mana to 1000 before activating, so the start value is plain and no count-up runs yet. Then I activate, call AddMana(500), and run three frames so the first count-up is surely mid-way. After a second AddMana(500), I run 60 more frames, which should be enough for both to finish, and assert Mana is 2000. If this fails, the screen code needs a fix. As far as I know the test alone should cover the behaviour.